Turning on the dragged toggle in the inspector should be repeatable. Today, if the handler runs again while the object already carries the dragged tag, it appends the suffix a second time and produces a tag like "DRAGGED_DRAGGED", which breaks later tag checks. Separately, typing non-numeric text into the angle field throws instead of being ignored. Both should leave the object in a sensible state.

When the toggle is on, the handler turns "Untagged" into an empty string and otherwise appends an underscore, then unconditionally appends "DRAGGED". That works once, but it is not idempotent. A tag that is already "DRAGGED" becomes "DRAGGED_DRAGGED", and "ROTATED_DRAGGED" grows further. The test harness now probably invokes the toggle handler through onValueChanged instead of calling it directly after setting isOn, so the handler can run against a tag that is already dragged. I want "Untagged" to go straight to "DRAGGED", and other tags to get "_DRAGGED" only when they do not already contain "DRAGGED". I'll use a Contains check rather than matching exact tags, so that both "DRAGGED" and "ROTATED_DRAGGED" stay as they are. The off branch stays unchanged.

In onAngleChange, float.Parse throws on text it cannot read. I'll switch to float.TryParse and call DORotate only when parsing succeeds, so bad input leaves the current angle alone. An empty field is still rewritten to "0" first. The parse still depends on the current culture. A test should assert that the tag is exactly "DRAGGED" after the taps, and that non-numeric angle text neither throws nor rotates the object.